When an item is finished in the item wizard, a modal "item created" message box pops up. The user has to dismiss it before entering the next item, which slows down entering many items. An automated UI test that clicks Finish also blocks on it. The confirmation should still appear, but without a dialog that needs a click.

Today `SaveItem` in `frmItemWizard` saves through `boItem`. On success it calls `MessageBox.Show` with `MSG_SAVED` and the item's lookup code, then returns true. The Finish handler then calls `Clear()` to start the wizard over. Because the box is modal, the Finish click does not return until someone presses OK. That breaks the workflow for fast data entry and would hang a test that drives `cmdFinish` via `PerformClick`. The test I'm adding walks all three pages and asserts that `pnlStep1` is visible again and `txtCode` is empty after Finish.

I'll keep `SaveItem` free of UI. It just records the saved lookup code in a field, `_saved`. The Finish handler shows the message by putting `MSG_SAVED` in front of `lblStep` after `Clear()` has reset it. The order matters: `Clear()` probably rewrites `lblStep` for step 1, so prefixing after it keeps both the confirmation and the step prompt. I'll capture the code before clearing, since `Clear` may reset the current item. On the error paths `SaveItem` still returns false, so no confirmation appears. The class summary comment should mention the confirmation.